The plugin's hand-written COM interop declarations do not match the real Windows interfaces. When the host calls IObjectWithSite to get the site back, or IPropertyPage to activate, move or show help, the call runs through the wrong signature. It can corrupt arguments or fail outright. The declarations should match the native contracts, so that native callers get correct behaviour, including the site the plugin was given.

The IObjectWithSite declaration has a second method named GetPageContainer that takes only an out IUnknown. The native slot is GetSite(REFIID riid, void** ppvSite). A native caller therefore pushes an riid that the managed side reads as the out pointer, and the returned site lands in the wrong place. In IPropertyPage, Activate and Move take a System.Drawing.Rectangle. Its X/Y/Width/Height layout is not the RECT left/top/right/bottom layout that Win32.Rect presumably provides. Help takes a ref string, but native Help receives a plain LPCOLESTR in-parameter. I correct each signature in place. Vtable order is fixed by declaration order, so renaming and re-typing the members is the fix. Adding wrappers would not help, because the slot layout is what matters.

The plugin implementation must be renamed to GetSite(ref Guid riid, out object site), and it can keep returning displaySite. Any IPropertyPage implementers will probably need their Rectangle parameters changed as well, which I still need to check. A test should call through the real COM vtable. It gets the interface pointer and invokes the GetSite slot at index 4, after the three IUnknown slots and SetSite. It then asserts S_OK and asserts that it gets back the same site object passed to SetSite.